The generated message classes (RFCInfo, AllExchMbStatsMap, GetArchiveIndexParamForJob and their siblings in other files) look up fields by an int id in getFieldDef, yet every field definition they build converts that same id to an unsigned value first. The codebase does this three different ways: casts, unsigned literal suffixes and runtime conversions. The noise hides what is a plain integer id and makes the files harder to read and diff. Field ids should be passed straight through as the int they already are, with no change to which fields exist or what ids they carry.

Right now getFieldDef in RFCInfo, AllExchMbStatsMap and GetArchiveIndexParamForJob takes an int fieldId, buckets it with fieldId % 10, compares it against a hex literal, and then builds an Fdef with the name, primitive type, the id wrapped in a (uint) cast, and two false flags. getAllFields repeats the same Fdef constructions in a list, again with each id cast to uint. Nothing about the id value changes along the way. The cast only exists to satisfy an unsigned id slot on Fdef.

The underlying need is that field ids are being treated as int from end to end. That matches the signature callers already use for getFieldDef. The sibling classes show the same cleanup in their own dialects: some drop the u suffix on literals, one drops Convert.ToUInt32(fieldId) and passes fieldId directly, and another loses a comment explaining that the uint cast was harmless because every id is positive. The Convert.ToUInt32 removal on a non-constant int only compiles if the Fdef id parameter accepts an int, so this probably goes together with the Fdef id becoming int. I still need to confirm that constructor signature, and any consumer that reads the id back as uint, before calling this done.

The alternative would be to keep Fdef unsigned and move the int side over instead, making getFieldDef take a uint. That fights the override signatures on CSMessageBase, getFieldDef(int) and getFieldAttribute(int, AttributeEnum), and would ripple into every caller. Leaving the casts in place is also possible, since they do no harm for positive literals. However, three inconsistent styles of the same no-op are exactly what makes these files tiresome to read and regenerate. So the simplest consistent answer is to pass the int through untouched.

The edge case is the value range. Every id here is a positive hex constant well within int range, for example 0x9a9b8 for jobId and 0xed0b4c for RFCRestoreFailedUsers, so dropping the cast changes no numeric value. Even if some Fdef overload still takes uint, a positive int constant converts implicitly, so the literal call sites compile either way. The spots that really depend on the signature are the ones passing a variable, not a literal. Ordering in getAllFields, field names, primitive types such as PRIMITIVE_INT64, PRIMITIVE_INT32 and PRIMITIVE_ANYTYPE, and the trailing false flags all stay exactly as they are. The explanatory comment on SourceMailboxStats about PRIMITIVE_ANYTYPE also stays.

Beyond these three classes, the same edit is needed wherever generated message code builds an Fdef: the u-suffixed literals, the (uint) casts and the Convert.ToUInt32 calls. I should also look at whether the generator template emits the cast, so regenerated files don't bring it back. I will search for Fdef( construction sites repo-wide to make sure none are left mismatched.

A test should confirm that for each known id, getFieldDef returns an Fdef with the expected name, type and an id equal to the input int. It should also confirm that an unknown id, including one that lands in a populated bucket, still returns null. Finally, it should check that the set of ids from getAllFields matches what getFieldDef resolves, so the definitions stay in step.